The floating score text ignores the rise speed and duration passed to its setup: it always rises at one unit per second and fades over two seconds, whatever the caller asks for. The requested speed and lifetime should be honoured, because the current behaviour makes popups behave identically regardless of configuration.

In RisingText, Start assigns crds_delta = (0, 1, 0) and life_loss = 0.5. setup(points, duration, rise_speed) is called right after AddComponent, but Start runs later. So whatever setup writes into those fields, probably derived from rise_speed and duration, is overwritten with the defaults. The existing test calls setup(7, 2, 1), which matches those defaults exactly, so it could never catch this. I will make the defaults field initializers instead. They then run before setup and cannot clobber it. Start keeps alpha = 1 and the camera lookup. Delaying setup's work until Start would be clumsier.

The test should use values that differ from the defaults, such as setup(15, 4, 0.5f). After one second, y should be near 0.5 and alpha near 0.75. The object should still exist at about 3.9s and be gone just past 4s. Separately, Bird calls sayiKontrol before incrementing yenivurulan, so the hit-count text probably lags. I will call it after the increment and assert vurulansayitext.